Two display bugs in store contents need tests that hold the fixes in place. First, a full heap store such as the metal pallet does not draw every unit it should. Its bottom layer goes missing. The hover's count of stored kinds with no display place is also too low, because kinds thinned out before placement are left out. Second, a store's Item size setting does not grow the displayed copies for every item family, and changing it should redraw them. Players rely on both the heap display and the hover count being accurate.

Today the contents code stops drawing rows once it reaches the model's unit count. For a heap that cuts off rows that HeapOrder did give a unit, which is how the bottom layer disappears. The unseen-kinds count is built only from the first row of each kind that survived thinning, so a kind dropped before the plan never shows up as unseen. Item size is applied only while units are placed. The forms, equip, cells and piles families draw their copies at a fixed size.

My fix has three parts. A heap draws every row in rowFirst. The unseen count takes every row's kind, with the heap limited by rowFirst's count. The other families scale each copy about its own bounds centre after placement. I scale about each copy's own centre, not the store origin, so growing a copy does not move it. This matches how the units grow in place.

The tests check the drawn result. The first builds a metalpallet and fills it full. It maps each drawn bar into the pallet's local space and expects six bars, three of them below y 0.25, which is the bottom layer. The hover should read "2 stored kinds have no display place". It then adds a meatrack at 4 units, fills again, and expects 26 unseen kinds, which exercises the thinned-out kinds. The second test walks through fletcher, ossuary, armorcoffer and armorstand. For each, it places one item, sets the kind's ItemSize to 1.6 and waits two frames. The centre should stay within 0.01 of where it was, and the height should grow 1.6 times. Each pass resets the size to 1 and destroys the store, so later passes are not affected.